Several file-handling paths in the tool builder misbehave. Pasting a copied folder into itself copies it into its own copy without end. A folder's items keep their old paths after the folder is renamed. An item that is renamed and then deleted at once can break the folder watcher. Names cannot be edited in the tree to rename files. A script editor pointed at a file that does not exist yet should start empty, and the console view should accept null writes. All of this should be fixed, and the tests should pin the behaviour down.

The tests already cover the basics. The script editor test checks that a fresh ScriptEditor given a filename puts the caret at position 0. The folder view test copies, cuts and pastes files and waits for the tree to match the disk. The console view test writes "a" and "b {0}", then checks the output and the trim to the last 80 lines once 100 have been written. Nothing covers a missing file, a folder pasted into itself, label editing, folder renames, a rename that races a delete, or null arguments to Console.

The watcher race is the clearest fault. fileSystemWatcher_Renamed calls File.GetAttributes on e.FullPath to skip hidden items. Its own comment says that this throws if the item is already gone and that nothing catches it. I want the existence check to come before the attribute check, and the node still renamed, so that the Deleted event that follows finds it by its new path. Catching the exception and returning would not do this: the node would keep the old name and the Deleted event would miss it.

For a folder rename, the renamed node gets its new text and icon, but its children's Tags still hold the old paths. Fixing up each child's Tag by string replacement is fragile with nested folders. Clearing the nodes and listing the new path again through addPathToTreeNode is simpler. That listing also needs to survive an UnauthorizedAccessException by leaving the arrays null and showing nothing. Label editing gets an AfterLabelEdit handler that moves the file or folder on disk, cancels the edit for the root, and shows a message if the move fails. The watcher then updates the node. Paste needs a check that refuses a folder pasted into itself and shows a "Paste failure" box. The ScriptEditor and ConsoleView fixes for a missing file and for null still need a look in their own classes.

The folder view test can drive most of this directly. To paste sub into itself, I copy sub/a.txt, then select the sub node and copy again, then select a path inside sub and paste. A timer-driven whenShown catches the message box so the test does not hang. It should assert the caption "Paste failure" and that sub/sub was never created. For label editing, I call BeginEdit, set the tree's edit TextBox, call EndEdit(false), and expect e.txt in place of a.txt. For the folder rename, I move sub to "renamed" and wait for it in the tree. To simulate the race deterministically, I delete d.txt and then call fileSystemWatcher_Renamed and fileSystemWatcher_Deleted myself for f.txt. Since e.txt is deleted too, the renamed node should end up empty. If the children still carried old paths or the Renamed handler threw, this would fail.

In the console test, Console.Write((object)null) must write nothing and Console.WriteLine((string)null) must write an empty line. The expected text therefore gains a second newline. Because that blank line adds one line, the loop starts at 3 instead of 2, so the total stays at 100 and the first kept line is still "22". In the script editor test, setting Filename to a path that does not exist must leave Text as "".